Profile values on the spotlight card are written into the page as if they were markup. A department such as "R&D" or a skill such as "Q&A" comes out as an unescaped ampersand and can break the card's layout or links. About Me, which users edit as rich text, shows its HTML rather than its words. Every profile value the card prints, including multi-value items, their search links, manager names, the My Site link and the presence icon's address, should appear as plain text. About Me should show only its readable text.

Right now the rendering loop copies `user[p.Name].Value.ToString()` straight into `field`. Everything after that builds on this string. Multi-value properties append each item `o` inside an AESpotlightTag span, or to a comma-separated list, and also build `field2`, a search link whose query is the item with spaces replaced by %20. The PersonalSpace value goes straight into an href. Manager first and last names are concatenated as they are. The presence image puts `email` inside an `IMNRC('...')` call in its onload attribute. Sub-type values go into `field3` untouched. None of these paths treats the value as text, so an ampersand, angle bracket or quote in a profile field becomes part of the page's markup.

The fix is to HTML-encode each value at the point where it enters the output, not once at the very end. The surrounding code mixes profile values with deliberate markup such as `&nbsp;`, the span tags and the anchors, so a final encode would break those. Encoding where each value is read keeps the template's own HTML intact. Each multi-value item is encoded in all three places it appears. In the search link I encode the item first and then replace spaces with %20, which matches how the href is built today. The PersonalSpace href and the FirstName and LastName values get the same treatment. The email inside the onload handler sits in a JavaScript string literal within an attribute, so it needs JavaScript string encoding there, not HTML encoding.

About Me needs more than encoding, because its value is HTML. I strip tags with a simple `<[^>]*>` replace, HTML-decode what remains so entities such as `&amp;` become real characters, and then encode the result for output. Without the decode step, stored text "maps &amp; charts" would end up double-encoded. The tag-stripping regex is crude, but it is enough to turn rich text into its visible words for a short card.

There is one knock-on effect. The Manager branch currently calls `profileManager.GetUserProfile(field)` and relies on `field` still holding the raw account name. Once `field` is encoded, an account name containing an encodable character would no longer match. So that lookup has to read `user[p.Name].Value.ToString()` directly. I should also check other places that re-read `field` expecting the raw value, such as the truncation handling for `{AboutMe:5}`. Encoding could change lengths there, and I have not yet confirmed how that code counts.

A test should render a user whose Department is "R&D", whose About Me is HTML containing an `&amp;` entity, and whose skills include "Q&A". It should assert that the card shows `R&amp;D`, the About Me words without tags and encoded once, and a skills link whose query and text both read `Q&amp;A`. The existing assertions for the alice and bob cards should still pass, which confirms that plain values and the manager name render as before.